Retrieving a stamped withholding (ObtieneRetencion) and stamping one (TimbraRetencion) fail today when the version is looked up. The code expects a "cfdi:Comprobante" element, but withholding documents have a "retenciones:Retenciones" root, so the lookup finds nothing and the call breaks. Both operations should read the version from the withholding's own root element, so that retention calls work across all the service implementations.

Right now the withholding paths load the returned XML, or the submitted preCfdi, into an XmlDocument. They then call GetElementsByTagName("cfdi:Comprobante") and take the attributes of list[0]. A withholding document has no such element, so the list is empty, list[0] returns null, and reading its Attributes fails before the "version"/"Version" check ever runs. The comments in these methods even describe this invoice-only assumption. The same pattern is repeated in at least three service classes, one of which uses a single-expression form with `??`. I'll fix them all together so the providers behave the same.

The obvious alternative is to swap the tag name for "retenciones:Retenciones". I'd rather read xmlDoc.DocumentElement.Attributes, because the version always sits on the root. That way the code doesn't depend on the namespace prefix the PAC happens to use, and I won't hard-code a second tag string. The existing fallback from "version" to "Version" stays as it is.

Edge cases: if the root has neither attribute, the null-check branch still handles it. In the `??` variant, though, namedItem1.Value would still throw. What happens after the version check also needs a look. Paths that deserialize the result as a CFDI Comprobante probably still don't fit withholdings. Tests should feed in a Retenciones root carrying the version attribute, in both lowercase and capitalised form, and check that the version is resolved without an exception.